The diary scheduler's appointment context menu does not offer the categories the scheduler uses, so users cannot pick a category from it. The menu should list one entry per current category, named after it, and the scheduler should carry the application's categories.

Today the scheduler setup clears and refills its two resource types, reminders from CalendarManager.getRemindersList() and users from getUsersList(), then calls LoadCalendarData. It leaves SchedulerDiari.Categories untouched, so the scheduler probably holds only whatever categories it starts with, not the application's own set from CategoryHelper.Categories. The context menu has a RadContextMenu_ItemClick handler that passes the scheduler by reference to CalendarManager, but nothing builds category entries for it. I'll clear and refill SchedulerDiari.Categories from CategoryHelper.Categories next to the resource reload, so a reload never duplicates them.

I'll rebuild the menu each time it opens, clearing its Items and adding one MenuItem per category with Header set to CategoryName. Building it on open, rather than once in XAML, means it always matches the current categories. OfType<Category>() skips any entry that is not a Category. I create the items without their own DataContext so they inherit the menu's, the appointment, which ContextMenuItemClick reads; I still need to check that handler. A test should check that the item count and headers match the categories and that reopening doesn't add items twice.